The client code that logs in through the unify client and sizes the video wall canvas is cluttered with explicit delegate wrappers and numeric casts that add nothing. It should read more simply, and login, wall sizing and window scaling must behave exactly as they do now.

Today the login path builds a `UnifyClient.LoginCallback` by hand from `LoginCallback` and then passes it to `unifyClient.Login`. Passing the method group directly gives the same delegate, so the wrapper can go. The same pattern appears in another client class, so I will change both. In the wall sizing code, `s.Width` and `s.Height` get `(double)` casts on values such as `areaWidth`, `areaHeight`, `maxx` and `maxy`. Those values are probably integers, and an integer widens to double implicitly, so the casts do nothing.

The cast removal that needs care is in the division code. In the window scaling code, `w.pos.x / size.Width` stays a floating-point division only if `size.Width` is a double. I still need to check that `size` is a double-based size and not an integer one. In the layout sizing code, I keep the `(float)` on the left operand. Dropping it there could turn the division into integer division. A test should pin down the example in the comment: a wall 3840 wide drawn on a 960 canvas maps x 1920 to 480 and width 960 to 240. Another test should confirm that `LoginCallback` still fires after login.